The player editor form's file-handling code is hard to follow. Loading a player file, saving it, exporting one player and importing one player all use meaningless local names such as array, text2, num and num3. They also carry casts that do nothing, a leftover alias array, and an unused local. Anyone fixing a bug in offset or record-size handling must first work out what each variable means. I want this code readable, with names that say what each value is and no redundant noise. Editor behaviour and the file formats it reads and writes must stay exactly the same.

The load handler copies the chosen file into the startup folder, decompresses it and writes a working copy. It works out the player count as the file length divided by 192. It then walks the file from position 144, stepping 192 bytes at a time, and reads 46 bytes of UTF-8 at each step, trimming trailing nulls, to fill ListBoxPlayers. The save handler compresses the working file and writes it where the user picks. Export reads the selected 192-byte record and writes it to a file named from the player id and shirt name. Import reads a 192-byte record to build a hex string and split it into two substrings. It then reads 180 bytes from offset 12 and writes them into the working file at SelectedIndex * 192 + 12. All of this is correct. The only problem is that nothing in the names tells you any of it.

So this is a rename-and-tidy pass, not a behaviour change. I'll name the locals for what they hold: decompressed and compressed for the byte buffers, workingFile for the path, playerCount and count for the count, position for the seek offset, player for the loop counter, record for a 192-byte slice, exportName for the output file name, and hex with hexFirstPart and hexSecondPart for the hex string and its pieces. The second reader in import becomes bodyReader and its buffer becomes body, since that is the 180-byte part after the 12-byte header. In import, array3 is only an alias for array2, so the loop can index record directly.

The casts need a closer look. unchecked((long)num2) on an int assigned to Position is just an implicit widening, so it goes. The decimal cast around Convert.ToInt32("19") becomes a plain comparison with 19, which decimal supports directly. The cast to IDisposable before Dispose on the BinaryReader should be unneeded, because Dispose is public on BinaryReader. That probably still needs a check against the project's target framework. In ConvertEmptyStringToBinary the result is assigned to a local that is never read. I'll drop the local but keep the call, so any side effects stay the same.

One subtle edge case: the import method sits inside a checked block. The old code wrapped SelectedIndex * 192 + 12 in unchecked before widening it. Without that wrapper the int arithmetic is now checked, so an overflow would throw instead of wrapping. That can only happen with a selected index around eleven million, far beyond any real file, and throwing beats writing at a wrapped offset. It is still worth keeping in mind.

Other files in the same form get the same treatment: controls are renamed to what they hold, Color is used without full qualification, and counters in the skill-count handler get real names. Before building, I'll make sure every renamed control is updated in the designer and in every handler that touches it. The StringTable calls and their indices stay exactly as they are.

Tests should confirm nothing observable moved. Loading a known file should give the same player count, and the same names in the same order read at the same offsets. Saving should produce byte-identical compressed output. Exporting a player should write the same 192 bytes. Importing should overwrite only the 180 bytes after the 12-byte header of the selected record. The progress timer should still stop at 19. A byte comparison of the working file before and after each operation pins this down best.